Several methods in the lobby controller are very hard to read because their locals have meaningless names such as num, num2, num3, flag, text, array, item, component and numbered copies like lobbyCharacter2 and lobbyCharacter3. This covers the countdown tick, level loading, team-slot assignment, lobby compaction, game-mode counting, bot renaming, bot slotting and bot-name picking. Reviewing or fixing bot and team logic means reverse-engineering what each variable holds. Please give these locals descriptive names so the code explains itself, with no change to runtime behaviour, log output or network-visible state.

These methods already work. The trouble is that their locals carry no meaning. In the bot slotting routine, num starts as the BotCount room property (or lobbySize when it is -1), goes down once for every existing bot, and then goes down again for every slot filled, so by the end it means "bots still to add". num2 keeps the starting target, so the log message's first argument, num2 - num, is the number of bots detected. num3 holds the lowest human profile level, used to pick Easy or Hard difficulty. flag records whether any bot was added, which decides whether SyncNames runs. You have to trace all of this by hand each time, and that is the whole problem.

I will rename by role: botsToAdd and targetBotCount, lowestLevel, addedBots, difficulty and aiWeaponHandler in the slotting code. Elsewhere it becomes takenTeamPlayers for the bitmask of teamPlayer indices held by ready teammates, humanBeyondLimit for the compaction check, enabledCount and modeIndex in NumberOfGameModesEnabled, sceneName in LoadLevel, teamName for the first team player's name used in the Quickplay label, newTimeLeft in the countdown, and botNames, botName, triesLeft and nameTaken in GetUniqueBotName. Loop variables get role names such as earlierCharacter, teammate, pendingCharacter and player.

One choice comes from the code itself. Where several sibling loops in the same method each declared lobbyCharacter2 or lobbyCharacter3 only to avoid a clash, I will use plain lobbyCharacter in each. Those loops sit in separate sibling blocks, and no enclosing scope declares the name, so C# allows the reuse. That fits better than inventing a third descriptive name for the same concept. Likewise, the throwaway locals array and array2 that only fed a foreach can go, and the loop can iterate LobbyCharacter.characters and GameSystem.Instance.players directly. A foreach over an array evaluates the source expression once either way, so behaviour is the same.

There are edge cases to watch. Scope conflicts are the main risk. Renaming item to player in the bot-name sync loop needs a check that no other player local exists in that method, and the reused lobbyCharacter names must stay in sibling scopes. The compiler will catch any clash, but I want to confirm it builds. The expression difficulty == AIDifficulty.Easy != lowestLevel < 16 keeps its exact form, so its precedence is untouched. The countdown still decrements timeLeft before formatting, and the 50-try loop in GetUniqueBotName still uses a post-decrement, so it runs at most 50 times. The log strings keep their exact text and argument order, so any log-based diagnostics keep working.

Nothing outside this class should need to change. Every renamed identifier is a local or a loop variable, with no fields, parameters or public signatures involved, so callers and serialized data are unaffected.

For verification, the main check is that the project compiles. Beyond that, a test should fix the behaviour the names now describe. UpdateBotSlotting with a BotCount of -1 should target lobbySize bots, and excess bots should still be removed. The "detected/try adding" log should report the same two numbers as before. Difficulty should switch to Easy only when the lowest human level is below 16, and to Hard otherwise. Team-player assignment should pick the lowest free index out of 8 that ready teammates have not taken. NumberOfGameModesEnabled should still show the error prompt when the count is zero or less. GetUniqueBotName should still return a name that no lobby or pending-join character uses whenever one of its 50 random tries finds one.